The designer's project dialog still passes popup-mode names to the kernel's error logger that no longer line up with the kernel's current set. The dialog should build again and still show a popup when an image fails to load or the project name is blank.

Today this dialog reports two errors through `Zalrafen.Kernel.VLog.Error` with `VPopup.ShowPopup`. One is when loading the image throws: it logs under "PRJ" with the exception, then falls through to `return null`. The other is when `tbName.Text.Trim()` is empty: it logs "Invalid Project Name" under "PROJ" and returns before `FromGUI()`. The `VPopup` members have probably been renamed or consolidated in the kernel, so `ShowPopup` no longer fits. Other designer files are moving too. `ShowModal` and `Alert` become `Always`, `OnlyOnce` and `FirstViewRef` become `Once`, and the debug-style names become `DesignOnly`.

I map `ShowPopup` to `Popup`, the plain "show a popup" mode, rather than `Always`, `Once` or `Normal`. Those three already take the old modal, one-shot and default cases, and `Popup` keeps this dialog's meaning closest. I leave the messages and the "PRJ"/"PROJ" category strings as they are. Every other file that uses old `VPopup` names needs the same update before the build succeeds. A test should check three things. A blank or whitespace-only name still logs and returns without calling `FromGUI`. A valid name still reaches `FromGUI`. A failed image load still logs and returns null.